The database table behind one of our entity classes in DraleRio.Models now has several new nullable columns. There are two flags, two free-text audit fields, and four decimal values for effective ICMS: the effective rate, the effective base-reduction percentage, the effective base, and the effective tax amount. The entity class does not expose any of them, so the application cannot read or save this data through Entity Framework. The entity needs these columns as properly change-tracked properties. Existing rows, where the columns are empty, must keep loading without errors.

Right now this entity's scalar properties end with `idDevices`, a nullable int backed by `_idDevices`, and then the region closes before the navigation properties start. Any column added to the table after that is invisible to the object context. Queries never fill those columns and `SaveChanges` never writes them. The class needs eight more scalar properties in that region: `aPrazo` and `comPag` as nullable booleans, `audit1` and `audit2` as strings, and `pICMSEfet`, `pRedBCEfet`, `vBCEfet` and `vICMSEfet` as nullable decimals. The meaning of the flags is probably "on credit" and "with payment", and the decimals look like the effective-ICMS figures. The class only needs to carry the values faithfully; it does not interpret them.

I'll write each property the same way as the rest of this class. Each one carries an `EdmScalarPropertyAttribute` with `EntityKeyProperty=false, IsNullable=true` and a `DataMemberAttribute`. It has a private backing field. The setter calls `ReportPropertyChanging` and `ReportPropertyChanged` around `StructuralObject.SetValidValue`. The string setters use the `SetValidValue(value, true)` overload so null is accepted.

Some other entity classes in the project also declare partial `On...Changing`/`On...Changed` hooks per property. I'll leave those hooks out here. This file's properties are written in the plainer style, and nothing currently needs to intercept these particular values. Mixing the two styles inside one class would only add noise. If validation is needed later, the hooks can be added then.

Nullability is the main edge case. Rows that already exist will have NULL in every one of the new columns, so all eight properties must be nullable. None of them may be a non-nullable bool or decimal, or materialization would fail. That is also why both the attribute and the CLR type say nullable.

The property names are passed as strings to `ReportPropertyChanging`/`ReportPropertyChanged`. Those strings must match the conceptual model's property names exactly, including the lowercase leading letters and the mixed case in names like `pICMSEfet`. A mismatch only shows up at runtime as a change-tracking exception. For the decimals, precision and scale come from the column definition, so I should check that the model's facets agree with the database. Otherwise the tax values could be rounded when saved.

The class is only half of the work. The conceptual model, the storage model and the mapping in the EDMX must all declare the same eight columns with matching types and nullability, or the context will refuse to load the metadata. The database itself must already have the columns. This belongs to a wider model refresh that also touches other entities, such as the new `totalRef`, `descontoMaximo` and the `PreVendas1` navigation, so I should rebuild and open the context once to confirm the whole model validates together.

A test should load an existing row and assert that all eight properties come back null. It should then set each property to a representative value, save, reload in a fresh context, and assert the values round-trip. That includes a decimal with enough fractional digits to expose any precision loss and a string near the expected column length. A second check should confirm that changing one property marks the entity as modified and that setting a string back to null is accepted.